The email provider for member contribution receipts is cluttered with needless conversions. Its constant properties (sender address, SMTP user, password, host) call ToString on literals that are already strings. The port and SSL flag are parsed at runtime from the strings "587" and "true". The body builder calls ToString on a value that is already a string, and the provider check wraps both sides in object casts. Some namespace imports look unused. I want this tidied so the code reads as what it means, with identical behaviour and the same values for every setting. A sibling receipt email provider needs the same tidy-up.

Each getter in this class returns a literal through a redundant step. RemetenteEmail, Usuario, Senha and Smtp call ToString on string literals. Porta runs Convert.ToInt32("587") and SSL runs Convert.ToBoolean("true"), so every read parses text to get a value that never changes. The message body builder reads a template file and substitutes placeholders. For DestinatarioNome it calls ToString, but that property already returns a string (the Nome value after its own ToString). None of this is wrong. It just hides the real types and values, and the runtime parsing is wasted work.

The fix is to return the literals directly: 587 as an int and true as a bool, with the strings unchanged. In the Replace call for DestinatarioNome I pass the string straight in. The Param* values keep their ToString calls because they are not necessarily strings. In SetParametersValues I drop the (object) casts so the check reads plainly. That deserves a moment, though. If GeneralDataProvider or a subclass overloads ==, the comparison would stop being a reference check. I need to confirm no such overload exists before relying on it. The IndexName == "PK_membros" condition and the parameter assignment stay exactly as they are.

I also want to remove the System.Data.OleDb and System.Net.Mail imports, which look unused. OleDb probably is, but I still have to search the file for any OleDb type. System.Net.Mail is riskier. The Attachments property is declared as List<Attachment>, so that name has to resolve from some other import or an alias. Otherwise the file stops compiling. I'll check that before dropping the import, and keep it if Attachment comes from there.

The sibling EmailrecibomembroEmailProvider has the same pattern: ToString on its sender, user, password and host literals, runtime parsing for port and SSL, ToString on DestinatarioNome, and (int) casts on the literal 1 passed to SelectItem. It gets the same treatment so the two classes stay alike. A test only needs to show that nothing changes. Porta should still be 587, SSL true, and Smtp, Usuario, RemetenteEmail and Senha the same strings. Given a known template, the built message should match what it produced before. SetParametersValues should still set RolMembro only for the member provider on PK_membros.